The property setters and the value-setting switch in the inspection type observation component are hard to follow. The setters for INSPTYPEKEY, OBKEY, OBSERVATIONGROUP and OBUM track their state in locals named only `flag` and `flag2`, so a reader has to trace each one to see which notification it guards. The error paths also build throwaway numbered arrays just to pass formatting arguments. I want this file to read like its neighbours, which are getting the same clean-up, with meaningful local names and direct argument passing. Behaviour, messages, error codes and notifications must stay exactly as they are.

In each property setter, the value is compared with the backing field on `_cPLXServiceInspectionTypeObservationBaseData`. If it differs, the column is marked dirty and a local boolean is set. Then the null or not-null state and the value are stored, and at the end the boolean decides whether `InternalOnPropertyChanged` fires with the column name and the stored value. The OBKEY setter keeps two booleans. `flag` guards `base.NotifyParent()` and `flag2` guards `InternalOnPropertyChanged`. Both are set in the same branch, together with clearing `IsValid` and `IsLoaded`. Nothing in the names tells a reader any of this.

I am renaming the single local in the INSPTYPEKEY, OBSERVATIONGROUP and OBUM setters to `fireChanged`. In OBKEY, `flag` becomes `fireChanged` and `flag2` becomes `childChanged`. I keep each guard exactly where it is, so the parent notification still comes before the property-changed event, as it does now. Both booleans are always set together, so splitting or merging them would make no difference to behaviour. I still keep two separate locals, because collapsing them is a structural change and not a rename. The other files in this pass get the same treatment: `obj2` becomes `retVal`, `num` becomes `iReturn`, and `collection`/`collection2` become `opIDColl`/`opDataColl`. Using the same style keeps the files consistent with each other.

The second part is the type-mismatch handling in the name-based value setter. For INSPTYPEKEY and OBKEY (expected `System.Int32`) and for OBSERVATIONGROUP and OBUM (expected `System.String`), the code fills `objArr1` through `objArr4` with the column name, the expected type name and `Convert.ToString(value)`. It passes that array to `base.LoadLocalString("Component_ErrorInvalidValue", ...)` and wraps the result in a `Result` with code 28011 and `ResultSeverity.Error`. I plan to pass the three values straight into the call.

That only keeps behaviour the same if `LoadLocalString` takes its format arguments as a `params object[]`. In that case the compiler builds an identical array, with the same order, the same elements and the same message. I still need to check its signature before relying on this. If it is declared with a plain `object[]` parameter, the inline form will not compile. If there is an overload taking a single `object`, the call could quietly bind to a different method. I also leave the argument order alone, because the localized string's placeholders depend on it.

The one edge case is a null `value` in those branches. `Convert.ToString(null)` returns an empty string either way, and `name` is passed unchanged, so a null value gives the same message as before. Nothing outside these two areas changes: not the `LoadByKey` calls, the `IsValid`/`IsLoaded` updates, the `SetDirty`/`SetNotNull` calls, nor the `break` after each error.

Because this is meant to be a pure refactor, tests should pin down current behaviour. Setting each of the four properties to a new value should raise exactly one property-changed event carrying the stored value. Setting the same value again should raise none. Setting OBKEY to a new value should also notify the parent, and setting it to the same value should not. Passing a string where an int is expected, and an int where a string is expected, through the name-based setter should return code 28011 with error severity and the same formatted message as today.